The database providers' GetData opens a connection and hands back an open reader, but disposing that reader leaves the connection open. A query that fails keeps its connection open too. Connections pile up until the garbage collector reclaims them. Disposing the reader, or a failed query, should release the connection right away.

Today SQLCEProvider and the SQL Server provider each open their own connection, build the command and return command.ExecuteReader(). The doc comment says the caller owns both reader and connection, but the caller only ever holds the reader, so the connection has no owner. If ExecuteReader throws, the opened connection is simply dropped. The cleanest fix is ExecuteReader(CommandBehavior.CloseConnection), so disposing the reader closes the connection. I also wrap the call in a try/catch that disposes conn and rethrows. That is better than asking every caller to track a connection, or than returning some wrapper type, since callers already dispose the reader. The doc comments then need to state the new contract.

A test should show that no handle stays behind in both cases. It boots the test site and forces collection and finalizers so leftovers from earlier tests don't skew the baseline. It counts the entries in /proc/self/fd. Then it runs a good query through the existing Run helper and a query against a missing table that throws SqliteException, and checks that the count is the same afterwards. This depends on Linux /proc, which the test environment probably provides.